The shared crypto library's RSA and encryption helpers now go by Jalrotor names instead of Mto names, but OmUserKey in ElnoTra still refers to MtoRsa and MtoEncryption, so it no longer fits the rest of the code. OmUserKey should work with the renamed types throughout: its constructors, GetRsaWithId and the parsed key list should use JalrotorRsa. Decryption of data rights and role keys, and key parsing, should behave exactly as they do today. Callers elsewhere, such as the PBKDF2 setup that reads GetRsaWithId(...).PrivateKey, rely on this class matching the new names.

OmUserKey keeps a list of Key entries. Each entry pairs a Guid with an MtoRsa. The class can be built from a single user and that user's RSA key, or from a sequence of Guid and MtoRsa pairs. When it adds role keys, it decrypts each role's private key from RightKey with MtoEncryption.DecryptWithPrivateKey and the user's key, and a failure skips only that role. The data-right decrypt methods pick the key whose Id matches LegitimateId and return null if no key matches or decryption throws. The parser walks the string parts in Id/key pairs, using ++i to take the key part, and wraps each private key in a new MtoRsa. GetRsaWithId returns the matching key's RSA object.

The need comes from the library side. The RSA type is now JalrotorRsa and the static helper is JalrotorEncryption. The related files already use those names. UserKey in PsrClientLib takes and returns JalrotorRsa, another key builder creates TorsaRo.RSA.JalrotorRsa, and the PBKDF2 caller uses JalrotorPbkdf2 while still calling GetRsaWithId. This class has to move to the same names, or its signatures will not line up with those callers.

I am doing a plain rename rather than keeping the old names through aliases or wrappers. The types are part of OmUserKey's public surface: the constructor parameters, the KeyValuePair element type and the GetRsaWithId return type. An alias would leave two names for one concept. I am not touching behaviour. The try/catch blocks, the FirstOrDefault selection, the role-skip-on-failure logic and the pairwise parsing all stay as they are. The only things that change are type names in declarations, object creations and the static DecryptWithPrivateKey calls.

Edge cases stay as before. A null RightKey, an unmatched LegitimateId, or an exception during decryption still gives null. A role whose key fails to decrypt is still skipped. The parser builds a JalrotorRsa with only PrivateKey set, as it did with MtoRsa. I still need to check that JalrotorRsa exposes a settable PrivateKey and that JalrotorEncryption.DecryptWithPrivateKey keeps the same parameter order and return type. I also need to make sure the using directives at the top of the file resolve the new names. Some related code still references namespaces with Mto in the name, so I won't assume every Mto-named namespace has moved.

Tests should check that OmUserKey compiles and can be built from JalrotorRsa instances, both from a user and from a key-value sequence. GetRsaWithId should return the same instance that was stored for a given Guid. Decrypting a right encrypted for a known key should return the original bytes. A mismatched LegitimateId should give null. Parsing a serialized Id/key string should produce keys whose PrivateKey values match the input, so the PBKDF2 caller gets the same key material as before.